When exporting with variables flattened, some System variables come out wrong. In a target's master TOC, an entry titled with System.LinkedTitle does not take the linked topic's title. In topics, System.HomeUrl and the Jump variables are not filled in, even when the primary target defines them. Flattened output should carry the real values, with empty text where the target defines nothing.

LookupSystemVariable knows DefaultUrl and reads it from the primary target's attributes. HomeUrl, Jump1Text, Jump2Text, Jump1Url and Jump2Url fall through as unknown, so they stay unresolved. DefaultUrl also returns null when the target lacks the attribute. I'll treat DefaultUrl and the two Jump texts as target attributes that give an empty string when missing. HomeUrl and the Jump URLs fall back to DefaultUrl, which matches how those settings behave in a target. This also applies to exports with no target, such as a condition export, because the lookup goes through the project's primary target and not the one being built. The TOC case is a separate problem. When the exporter flattens the conditioned TOC, CurrentExportFile probably still points at whatever file it handled before, so LinkedTitle resolves against the wrong file. Setting it to conditionedToc just before FlattenVariables should fix that.

The test needs a master TOC with a LinkedTitle entry and a target that has DefaultUrl and Jump1Text but no HomeUrl or Jump2Text. It first runs a target export, then a condition export under another name. It checks that the TOC title becomes Welcome, which depends on the fixture's Welcome topic and on the target probably being the primary one. It also checks that HomeUrl falls back to DefaultUrl and that Jump2Text collapses to nothing.